The enum-typed option properties in this video encoder wrapper, namely aq_mode, usage and tune, read their backing integer into a local named `num`, which says nothing about what it holds. The video filter wrappers are being tidied the same way. These getters should read clearly and consistently with them, and their behaviour must not change. An unset option still gives null, and a set option gives the matching enum value.

Each of these getters reads `Options.Int` under its key ("aq-mode", "usage", "tune") into an `int? num`. It returns null when that has no value and otherwise casts `num.GetValueOrDefault()` to the enum. The logic is fine. The local name is unclear, and it differs from the sibling filter classes I'm updating, where the same pattern now uses `value`. In a getter `value` is not a reserved contextual name, so using it as a local compiles without conflict. Setters are a different matter, but I'm not touching those here.

I'm only renaming, so the HasValue guard stays and the GetValueOrDefault fallback of 0 is still unreachable for an unset option. The comments explaining that, and the note that usage follows aq_mode's null handling, stay accurate. Out-of-range stored integers still cast to unnamed enum values, and I'm not changing that. A quick test per property should confirm three things: unset returns null, a stored integer round-trips to the matching enum member, and assigning null through the setter clears the option again.